The controller window code carries leftover clutter. There is an unused timer field, and in the other part of the window class an unused static standby value. The slider right-click input helpers use an odd parameter name and needless temporary variables. I want this tidied so the input checks are easier to read and maintain, with their behaviour unchanged.

The field `Timer? timer` is declared in this class, and `standby` is declared as a static double in the other part of the window class. I take both to be dead state, but I still need to search the project to confirm nothing reads or writes them before I delete them. The slider right-click helpers take a parameter named `baotext`, which says nothing useful. `Identify_Long_Q` copies that parameter into `myString`, declares `myInt` separately, and then calls `int.TryParse`. I can rename the parameter to `text` and use an inline `out int value` declaration without changing the logic. It still returns 1 only when parsing succeeds and the value is at least zero, and 0 otherwise.

In `Identify_Doubel_Q` I only rename the parameter. I keep the unreachable `str.Length == 0` branch and the documented results as they are: "3", "3.14" and "3." give 0, while ".5", "" and "1.2.3" give 2. I leave the misspelled method name alone, because callers probably depend on it. Tests should pin both helpers' outputs, including negatives and non-numeric input for the integer check.